Asking this contextual help handler whether it can handle an item whose Source is not a FrameworkElement currently throws an invalid-cast exception. It should instead report that it cannot handle the item, so help lookup moves on cleanly and does not crash.

Right now CanHandle returns true when item.HelpItem is null and the Source's DataContext is not an IViewFrame. It gets that DataContext by casting item.Source straight to FrameworkElement, and the doc comment even says Source must be one. When Source is some other type, the cast throws an InvalidCastException, and the caller gets an exception where it expected a yes-or-no answer. A null Source fails too, with a NullReferenceException when DataContext is read.

I'll put an `item.Source is FrameworkElement` check before the cast. Because && short-circuits, the cast only runs once the type is known, and the type test also covers null. I'm keeping the existing expression as it is and not rewriting it as a pattern variable, so the change stays small. The doc comment needs updating so it no longer says Source must be a FrameworkElement. Tests should cover four cases: a non-FrameworkElement Source returns false, a null Source returns false, a FrameworkElement whose DataContext is an IViewFrame returns false, and a plain FrameworkElement with no HelpItem returns true.